When saving or opening a project fails, the project-info code logs the error using a severity name, CRITICAL, that no longer matches the logging API. This breaks the build, most likely including the Linux build. Project save and open failures should still be logged at critical-error level, and the code should compile on every target.

Today the catch blocks in the project save and open paths wrap the exception in a MessageData and call Logger.Log with LogLevel.MessageSeverity.CRITICAL. The severity enum that other call sites are moving to uses CriticalError. The DriversClientHelper code is being moved off its own Critical value in the same way. The bare name LogLevel is probably ambiguous as well, because another LogLevel type may be reachable through the imported namespaces. So I add a using alias that binds LogLevel to ConfigSuite.ProjectSettings.LogLevel. That matches what the client helpers do, and it avoids spelling out the fully qualified name at each call site.

Only the severity value changes in these two catch blocks. The Portuguese message text, the MessageData construction and the finally block stay as they are. Any other spots still using the old member names need a look. The real test is that the project builds for both the Windows and LINUX configurations. A small check could also confirm that a failed save logs at CriticalError.